The player's own inventory grid is unreliable in the UI. In a machine menu it can show stale or empty slots: after a click moves items between the machine and the player it does not always update, and a grid with no machine behind it has nothing to display. The Tab inventory menu likewise may open without showing current contents. The planter menu, reopened while a crop grows, does not show the planter's current output. The player grid should always match the player's stacks, and the planter's output should be current whenever its menu opens, so that taking a harvest works.

The machine job tests currently drive menus through InTheMenu, which calls UIManager.OpenMachineMenu, waits two frames, clicks slots through each grid's gridComponent.HandleClickSlot and presses Escape. Every assertion afterwards is about counts in the underlying inventories. Nothing checks what the grids display, so a player grid that shows nothing, or shows the state from before a click, passes. One test even opens the first machine's menu by hand, clicks output slot 0 and presses Escape itself, duplicating InTheMenu.

The display gaps have a few probable causes. InventoryUI's inventory accessor returns Inventory.nullInventory when there is no machine ref, so a player grid inside a machine menu probably renders the null inventory rather than the player's. Once it points at Player.instance.inventory.myInv, the slot refresh can no longer assume a machine exists. It calls _machineRef.GetCommonInfo().canModifyInventory unguarded, so it needs an IsValid check first. A click in the machine grid refreshes only that grid, so the player grid in the same menu stays stale. After a machine-grid click, I want every grid in the enclosing UIMenu that has no inventory of its own to refresh too. The planter menu only HardRefreshes on open, which rebuilds its stateful planters but apparently not the slot contents, so it also needs a SoftRefresh. The Tab menu needs full_UI activated and refreshed on open and deactivated on close.

For the test side, I want one comparison I can reuse. For each stack, it checks the slot at the same position: the resource's uniqueId must match, and the count text must be the number or an empty string for id 0. It only looks at the first stacks.Length slots, so grids with extra slots are not a problem. It should be internal, because the player job tests can use the same check on full_UI.ui after each click and right after Tab opens the menu. A second helper reads playerInventoryUI off UIManager.instance.focusedMenu. It is dynamic, because the menus share no typed base exposing that field. It compares that grid to the player's stacks on opening and after every click. Putting this inside Click and InTheMenu makes every existing menu test check the display without editing each one, and the hand-rolled output click can collapse into InTheMenu.

The planter needs its own scenario, since it is where the output stops refreshing. Once the terminal has energy, I put resource 9 into the planter from the player grid. Then I reopen the menu twice. The first time is after 2 frames, when the output grid should contain id 9. The second is after 60 * 91 more frames, when it should contain id 8. Each time the output grid must match the planter's GetInventory(0) stacks.

Finally, clicking the output slot holding resource 8 must leave the player with a positive count of 8. That pins the harvest end to end, and the player grid check runs after that click as well.